Before setup is finished, the site redirects every request to /admin. Some links in the admin page's navigation menu lead to pages that the setup redirect bounces straight back to /admin, so the admin goes in circles. Every menu link, other than logout, should open its own page while setup is pending.

The setup wizard test already checks that the root path redirects to something starting with /admin while the site is unconfigured. It does not check what the admin can reach from there. The setup middleware probably redirects everything not on an allowed list to /admin. Menu entries that point outside that list are dead ends during setup. Either the menu shows links it should hide until setup ends, or the middleware's allowed paths are too narrow. Which fix is right still needs a look at the layout and the middleware. The test should not depend on that choice.

So I extend the existing test. It fetches /admin, takes only the part between the first "<nav" and "</nav>", and collects site-relative hrefs with a regex. It skips /account/logout, since following logout in a test would end the session. For each link it requests the URL with redirects off and asserts the Location header is not exactly "/admin". The matched href attribute goes in the failure message. Other redirects, such as to login, still pass. That is acceptable, because only the loop back to /admin is the bug.